Clearing a stage does not open the next island on the stage select. Today each clear only marks the stage just beaten as opened, which it already is. Clearing Wildness (NORMAL) also opens Curse, the last island, and so skips the whole route. Progress should follow the island order: Wildness, Maple, Snow, Desert, Cemetery, Red, then Curse. Clearing a stage should unlock the one after it, and Red should unlock Curse. Without this, players either get stuck or can jump straight to the final map.

In the clear handler, the switch on `type` sets `bStages` to true for the map being cleared. The NORMAL case also sets CURSE. So MAPLE, SNOW, DESERT, CEMETERY and RED each set only their own flag, which never moves the player forward. NORMAL opens itself plus the final island. The old `MAPTYPE` order (SNOW, CURSE, CEMETERY, MAPLE, NORMAL, RED, DESERT) also had nothing to do with island order. That is probably how the wrong flags went unnoticed: the indices carry no sense of "next".

I am reordering `MAPTYPE` to the island order, and the stage-scene map table has to follow it. Each case then opens the following island: NORMAL opens MAPLE, MAPLE opens SNOW, and so on, with RED opening CURSE. I could compute `type + 1` instead, but I am keeping explicit targets per case. They read plainly next to the day-mission code in the same case, and they do not break if TOTAL or a new map is added later. The CURSE case has no successor, so it should not open anything past the end. I still need to check that it does not touch `bStages[(int)MAPTYPE.TOTAL]`. The day-mission and normal-mission checks inside each case stay as they are, still indexed by the cleared map.

Reordering the enum changes what each `bStages`, `bDayMission` and `bMission` index means. Saved data written under the old order would land on the wrong maps, so save loading or a reset probably needs a look. Every other table indexed by `MAPTYPE`, such as the mission lists and the stage-select buttons, must use the new order too. A test should clear each stage in turn and assert that exactly the next island becomes opened: NORMAL must no longer open CURSE, and RED must open CURSE.